When the game is offline, spinning the wheel plays the ad, but the reward is never paid and the spin is never recorded. This happens because no free-spin record exists yet. Offline players who watch the ad should get the reward and have the spin counted, the same as online players.

UseFreeGetTime reads the FreeTurnTable string from DataMgr and hands it to JsonUtility.FromJson. It then increments count on the result. The comment assumes the record always exists because CheckHaveFreeTurnChance saves it when the day changes. That save happens only after server time has arrived. Offline, the string is probably still the empty default, so FromJson returns null. The count increment then throws, and the rest of the reward flow never runs.

The simplest fix is to fall back to a new ADTurnTableInfo when parsing gives null, so the count starts at 0 and becomes 1. I could make CheckHaveFreeTurnChance write a record even without server time, but that would change what counts as a free spin offline. UseFreeGetTime stores server time in that record, so the next same-day check compares against that clock.

A test should run offline with the guide finished and spin once. It should confirm that the ad plays and the reward panel closes after GetBtn. It should also confirm that the saved FreeTurnTable holds "count":1.